The re-pull buttons on the gacha result screen are broken: the code that sets them up calls the button slot's SetInfo with an argument name the method does not accept, so the project does not compile. The one- and ten-pull buttons should build again and be set up in re-gacha mode, so players can pull again straight from the result screen.

In GachaShow_Main, the branch for two or more gacha entries sets up oneGacha_btn with series 0 and tenGacha_btn with series 1. The single-entry branch sets up only tenGacha_btn, with series 0. Each of these calls passes isDisplayMode: true to GachaButton_Slot.SetInfo. That method's last parameter is named reGacha, so the compiler rejects the named argument. The intent is clearly the re-gacha path. In GachaButton_Slot's documentation, that path sets only the label and hides the button when the entry is stopped, and leaves tips and prices alone. That fits a result screen.

I could rename the parameter to isDisplayMode instead, but reGacha matches the isReGacha field and the method's documentation. Other callers probably rely on that name too. So I change the three call sites to pass reGacha: true. Giving reGacha a default of false in GachaButton_Slot lets normal callers omit it. The SetActive logic for the stopped state and daily_limit_last_count stays the same. To test, confirm it compiles. Then check that on the result screen each button shows its label and is hidden when its entry is stopped or the daily limit has run out.